On devices whose locale writes decimals with a comma, such as German, a story script's "wait:0.5" fails to parse or is misread, so the story never finishes and play stalls. Story timing should read the same under every locale.

Today StoryRunScript parses every story argument with a bare float.Parse, so it follows CultureInfo.CurrentCulture. Under de-DE the "." in "0.5" is not the decimal separator, so the wait is misread or throws, and StoryManager.isPlayStory probably never clears. The story files are ours and always use a dot, so the parse should be pinned to the invariant culture and not to the device. I will pass CultureInfo.InvariantCulture at each float.Parse call in StoryRunScript: wait, screenon, cg, uistate, uiscreen, uiblack, give and the rest. The same fault sits in MyTools' float-array parser and in GameData's baowuku and diaoyu tables, so those get the same fix.

In the story tests, I will switch CurrentCulture to de-DE, write a tiny level-3 story of start, wait:0.5 and end, and check that the story begins and then finishes within the run limit. The original culture is restored in a finally block so other tests are not affected.